In the multi-region utilization report, each region's sample count comes out wrong whenever that region's block size differs from the block size given to the constructor. The sample count, and the percentages built on it, should reflect each region's own block size so that regions are reported correctly.

In the per-region loop, the sample count is subTotalMips divided by _blockSize, the block size passed to the constructor. It is rounded by adding 0.5f and floored at 1. The comment there even admits it ignores the region's own block size. Each region's block size is already at hand as results.Key.Value, so regions whose block size differs from the constructor's get a scaled sample count, and the "per" figure derived from samples and dspMaxFs inherits the error. The fix is to divide by results.Key.Value and update the comment to match. Changing _blockSize itself would be wrong because other reports probably still depend on it.

The rounding and the Math.Max floor of 1 stay as they are. Dividing by a region's block size assumes it is never zero. A zero would make the float division infinite before the int cast, so I should check where Key.Value is filled. A test should give two regions different block sizes, neither equal to the constructor's, and check each region's sample count against its own block size.